NanStopCondition duplicates DatumStopCondition. It repeats the datum-name lookup, the reset and the sample bounds checks, and reaches into an internal helper of DatumStopCondition to do it. The NaN stop condition should share one implementation with the datum stop condition, so the lookup and guard logic live in one place and keep behaving the same.

Today NanStopCondition implements IStopCondition on its own. It stores the datum name, calls DatumStopCondition.IndexOfName in Reset, and in Check it returns false for a missing index, a null or short sample, or a null entry before testing double.IsNaN. That is the same guard and lookup DatumStopCondition already has, and it is the only reason IndexOfName is internal. I'll make NanStopCondition derive from DatumStopCondition and pass double.IsNaN as the test to the base constructor. That probably means the base takes a predicate on the value (with double.IsNaN passed as a method group), which still needs checking. Then IndexOfName can become private.

DatumStopCondition's summary currently says a NaN value never fires. That stops being true when the test itself is IsNaN, so I'll reword it: a threshold comparison never fires on NaN, and a datum the stream lacks never fires. Tests should cover these cases: NaN fires, a finite value does not fire, a datum missing from the set does not fire, and a null sample or null entry does not fire.